The Lobby scene's hand-wired parts (the tab bar's containers and buttons in Lobby_MainMenu, the big popup's views under BigPopupControl, and the setting view's buttons) only get set up from inside the lobby tests' entry helper, while it waits for the scene to load. Anything that reaches the Lobby another way, or any test suite that doesn't go through that helper, gets a half-built scene. The wiring is part of what the host has to provide for the scene. It should happen on its own, once per scene load, and tests should only drive and observe the lobby.

Today `LobbyTests` does two jobs. Its entry routine polls until the active scene is "Lobby" and `Lobby_Initializer.inst` exists. Inside that same polling predicate it checks whether `Lobby_Panel<Lobby_MainMenu>.inst` exists with an empty `containers` list, and if so it calls `LobbyScene.Wire()`. That static class is defined at the bottom of the test file. It finds each tab's container under "Containers/", deactivates it, sets `containerType`, and adds the view and its `ArchMainTabButton` to the menu's lists. It then tags each big-popup child with its `BigPopupCategory`, adds seven `LobbySettingButton`s to the setting view, and calls `popup.Init()`.

The problem is where this lives. Scene wiring is not a test concern. It is the part of the scene the host has to stand in for. Hanging it off a wait predicate makes it depend on someone polling at the right moment. Other test classes such as `LobbyCharacterTests` and `LobbyEventTests` only work because they enter through `LobbyTests.EnterLobby`. Any later path into the Lobby, for example coming back from a match, would find no containers at all.

I plan to move `LobbyScene`, with its tab and popup tables and `Wire()` body unchanged, into a host-side file meant for the scenes' hand-wired parts. It will be triggered by a scene object once the panels are awake. The header of that file speaks of both the Lobby and Ingame scenes, so it probably gets an Ingame counterpart too, though that still needs a look. I could instead keep the call in the test and expose it more widely, but that leaves the timing accidental. I also considered calling it from some lobby panel's own startup, but that would mean editing game classes to know about the host. A dedicated trigger keeps the game code untouched.

The `containers.Count == 0` guard existed because the predicate runs many times. Once the wiring moves to a one-shot trigger the guard is no longer needed. `Wire()` still appends to lists and calls `popup.Init()`, though, so the trigger must fire exactly once per scene instance. It must also fire again on every fresh load of the Lobby, since the new panels start with empty lists. Timing matters as well. It has to run after `Lobby_Panel<Lobby_MainMenu>.inst` and `Lobby_Panel<BigPopupControl>.inst` are set, and before anything opens a tab or popup that reads `containers`, `tabButtons` or `category`. The statement that looks up `ProfileView/Speech` and discards the component is odd. I'll leave it as it is rather than guess at its intent.

In the test file, the wiring call disappears from the predicate. The predicate keeps only the nickname handling and the check on scene name plus `Lobby_Initializer.inst`, followed by the same two-second settle. Nothing else in `LobbyTests` should need to change. I should still check whether imports like `System` or `UnityEngine` were only there for the moved class.

For tests, the existing suites are the main pin. Opening the Character tab, sending `OnClickItem` to the Character container, opening the promotion popup and opening the EventView all depend on the wiring being there after `EnterLobby` returns, now without the test doing it. It would also help to assert directly after entering that the menu has six containers and six tab buttons and that the setting view holds seven buttons. That would catch both a missing trigger and a double one.